On the order form's second leg, the strike price field does not behave correctly. When the user leaves the strike price combo for leg 2, the expiry date combo for that leg gets validated, re-selected or reset instead. Likewise, when a futures instrument (name starting with "F") is chosen for leg 2, the expiry date is cleared when the strike price should be. As a result, orders can end up with a wrong expiry or a stale strike price. Leg 2's strike price should behave like leg 1's, and the expiry should be left alone.

Right now cboStrikePrice2_Leave does all its work on cboExpiryDate2. It compares that combo's trimmed text against _CurrentStrikePrice2. It parses that text as a number with IsNumber. It looks up the formatted value in the expiry items, using "0.0000" for CDNSE, CDBSE and MCXSX and "0.00" otherwise. It then sets the expiry's SelectedIndex, falling back to 0 when nothing matches, and finally stores the expiry text into _CurrentStrikePrice2. The futures branch that checks whether cboInstrumentName2.Text starts with "F" has the same mix-up: it blanks cboOptType2 and cboExpiryDate2, but futures carry no strike, so the field to blank is cboStrikePrice2. This looks like a copy-paste slip from the expiry handling.

The fix is to point every one of those references at cboStrikePrice2. The comparison, the parse, the IndexOf lookup, the SelectedIndex assignment and the cached value all need it. I keep the existing logic as it is, including the exchange-specific decimal formats and the fallback to index 0, because it is already right for strike prices once it reads the correct control. Rewriting the handler or sharing it with leg 1 would be a larger change than this bug calls for. Leg 1's handlers and any other leg-2 handlers that might have the same slip still need a look.

Edge cases to cover: an empty strike list should leave the selection untouched; text that is not a number; a value that isn't in the list falling back to index 0; and a currency exchange needing four decimals to match. A test should confirm that leaving the strike combo changes only the strike selection and updates _CurrentStrikePrice2. It should also confirm that choosing an "F" instrument clears the strike price and option type but keeps the expiry.